Saved profiles do not survive a change of device language. Scores such as the average, best and best-try times are written with the device's decimal separator, so a profile saved under a comma culture like Russian loads wrongly or fails its check value under a dot culture, and the reverse. Profiles already saved with commas must keep loading. Separately, writing a shorter byte array over an existing file leaves the old tail bytes behind, which can corrupt the file. Saved data should read back identically whatever the culture, and an overwritten file should hold exactly the new bytes.

Today every double in the profile goes through a plain ToString(). That covers AvarageRes, BestResul and BestTry in the user entries, and BestResult in both best lists. The output therefore follows the current culture. Loading uses double.TryParse(Val) and Double.Parse with the current culture too. A value written as "1,5" under ru-RU is read under en-US either as a failure or as a different number, since the comma may be taken as a group separator. A failed TryParse leaves zero in the field, and a failed Double.Parse drops the entry through its catch. CalcCValue has the same problem: it builds the check string from DDDD.ToString() and appends BestRes through string concatenation, which also formats with the current culture. ValideCValue then compares a stored string from one culture against a freshly computed one from another.

The cause is the same in every case: culture-dependent formatting in a file that is meant to move between cultures. I will write every double with CultureInfo.InvariantCulture, both in the XML and inside CalcCValue, so new files always use a dot. Count is an integer and stays as it is. On load I need to accept old files as well. The simplest rule is to replace ',' with '.' and then parse with the invariant culture and NumberStyles.Float. Invariant "G" formatting never writes a group separator, so a comma in these fields can only be an old decimal separator. For the check value I apply the same replace to the stored FixCValue before comparing. Old comma strings then match the newly computed dot string, as long as the numbers parse back the same. I could instead try the current culture first and then fall back, but the result would still depend on the device. A fixed normalisation gives one result everywhere.

Edge cases: a profile written under a culture whose decimal separator is neither a comma nor a dot would still not parse. That is probably rare, and I am not handling it here. NumberStyles.Float allows an exponent, a sign and surrounding whitespace, so values like "1E-05" still parse. The case-insensitive comparison in ValideCValue still lets an "e" or "E" exponent pass.

WriteBytesToFile opens the file with ReadAndWrite, which starts writing at offset zero and does not truncate. If the new array is shorter, the old bytes after it stay in the file, and a shorter XML document then carries leftover text after its closing tag. Setting the stream length to DataToWrite.Length after the write fixes this while keeping the same open call. Deleting and recreating the file would also work, but it adds another async step and a window where the file is missing. I am assuming the stream PCLStorage returns supports SetLength; on the target platforms it is probably a FileStream, but that still needs a look.

Nothing outside this class needs to change for the format, but the old comments describing the truncation and culture problems should be rewritten to say what the code now does.

The test should save under ru-RU and load under en-US, then compare the user list and both best lists. It should then rewrite the saved file with every '.' turned into ',', to stand in for a file from a comma culture, and check that it still loads to the same values, including passing the check value. Finally it should write three bytes and then one byte over the same file, and assert that the file contains only the single byte.